The battle tests leave two behaviours unchecked. The first happens when the server hands the turn back (a CHAR_CHANGE reply) after a move has already been confirmed but before the walk plays out. One more tap on the same destination cell should then only preview the path. It should not send a second ACTIVITY. The second is that a weapon taken from an enemy drop and dragged into the inventory grid should land in the player's own backpack. We want both pinned by tests so that later changes can't quietly break them.

The move test currently taps MapCell(30) and asserts that exactly one ACTIVITY was sent, with the patch 33, 32, 31, 30. It then replays the server's move activity and checks the final cell. Nothing covers what happens between confirmation and the walk. If a CHAR_CHANGE arrives in that window, giving the turn again (1=i:0 2=i:21), a fresh tap on the same cell could be read as a second confirmation and send a duplicate move request. I want to extend this test rather than write a new one, because the window only exists at that exact point. I'll send the CHAR_CHANGE reply, wait briefly, tap cell 30 again, and assert that Sent(ACTIVITY) is still a single item. The rest of the test, the walk and the cell-33-empty check, then continues to pin the normal path.

For drops, the existing test covers stackable items (id 202) moved between locations. A weapon (id 101) on the enemy inventory ("2,inventory") may take a different path when it is dropped onto the inventory grid. The new fact calls ToBattle, answers opcode 51, fires a DROP event with one item, opens Drop(Clone), and drags the ItemOnBattle clone onto Inventar/InventarPnl/inventarGrid. It then closes the inventory so GET_ITEM_FROM_ENEMI is sent. The assertion is that parameter 3 contains the item at "0,inventory", meaning our backpack, with amount 1.

If the client code currently misbehaves in either case, it probably needs a fix alongside these tests. That still needs a look at the tap/confirm state and the drop-to-grid handler. The tests define the expected outcome either way.